When a web request fails with an exception, either while the response is being requested or while the reply is handled in the callback, the error is only logged and polling stops for good. A transient failure should not stop polling; it should resume with a delayed retry when appropriate.

Right now the call to BeginGetResponse runs unguarded after the body stream is closed. If it throws, the exception escapes the method and no callback is ever scheduled. In GetCallback, both branches wrap their work in try/catch, but the catch only calls Logger.Error(e). Either way, nothing issues another request, so one bad response quietly ends the request cycle.

I'll handle every failure point the same way. I log the error, then ask ContinueAfterWebException() whether to go on, and if so call RequestDelayed(). Reusing that existing decision keeps any retry limit or stop condition in one place and avoids inventing new retry logic. I still need to check what ContinueAfterWebException does with its state when the exception isn't a WebException, and whether an error inside the callback could ever trigger two RequestDelayed calls. A test should throw in each of the three spots and confirm that exactly one delayed request follows only when ContinueAfterWebException returns true.